Opening the sales list fails before any rows appear. Reading each sale's picture and hidden ID looks columns up by name in a way the data reader does not support. The list should load every sale, show the placeholder picture when a sale has none, and keep the correct hidden sale ID.

The loop in SatisYoneticisi reads each sale row and decides whether it has a picture by calling reader.IsDBNull("Resim"). It reads the hidden ID with reader.GetInt32("SatisId"). Both typed accessors take a column ordinal, not a name. Depending on the Option Strict setting, the string either does not compile or is converted to Integer at runtime and throws. Either way the grid never fills. The indexer calls like reader("Adet") accept names and are fine.

I could drop IsDBNull and test IsDBNull(reader("Resim")) the way the new quick-product code does. Resolving the ordinal with reader.GetOrdinal keeps the typed calls and changes less. A null picture still falls back to the shared defaultByte. A non-null one is cast to Byte() as before. GetInt32 on SatisId probably works, since SQLite returns integers as Int64, but that still needs a look. A test should load sales with and without a picture and check that the hidden ID matches each row.